Calling BlzSetEventDamage in a trigger on the game's own unit damaged event (unit event 52) should change the damage dealt, just as it does in the plug-in's damaged event (308). Today that change seems to be lost, which breaks ordinary maps that adjust damage this way.

In the dispatch hook, the amount from the event data on top of eventDataStack already gets copied into *damage, guarded by owner != null. That copy runs before CUnit__DispatchDamagedEventHook.OriginalFunction is called. The game's own EVENT_UNIT_DAMAGED handlers run inside that original call. Their BlzSetEventDamage goes through SetEventDamage, which writes the new amount into the event data and not into *damage. Nothing copies it over once the original returns, so the game goes on with the old figure.

I could have SetEventDamage write to the game's pointer directly, but it doesn't have that pointer. Copying the amount back once more after the original call keeps a single path. I use the same owner check, and TryPeek covers an empty stack. I'm assuming nested damage raised inside a handler pushes and pops in balance, so the top entry after the call is still ours. That needs a look. I also update the doc comment on SetEventDamage. The damage event test should run with both the 308 and the unit event 52 registrations. Each should read 30, set 12, and end with the same life.